The Zalsavio window's Abyss and leaderboard code no longer builds. Reads of the per-bracket Abyss progress refer to members the progress value does not expose, and the leaderboard row click handler is not accepted as a Unity click listener. I want the Abyss depth button, depth dropdown and depth page list to be capped by the depth unlocked in the viewed bracket, still offering depth 1 when there is no progress or it is zero. Clicking a leaderboard entry should keep selecting that row. Until this is fixed the UI cannot ship.

The Abyss depth controls all read `ZalsavioStateService.State.AbyssProgress` for `_abyssViewBracket` and take `Math.Max(1, …)` of a member of the progress value. They do not agree on which member. `EnsureAbyssButtons` and the dropdown builder read `.Highest`, and the page builder in the other part of the partial reads `.Maximum`. The value is a tuple, and those element names probably do not match how it is declared now. I will read the unlocked depth by position, as `Item2`, in all three places. That works whatever the elements are named, and all three sites then read the same field. I also want the comment in `EnsureAbyssButtons` to say that the cap is the tuple's second item. Naming the elements would mean changing the model and possibly the parser that fills it, which I do not want to touch here.

The edge cases stay the same. A missing bracket or a zero value still gives a maximum of 1. `_abyssDepth` is still clamped to between 1 and the maximum after a bracket switch. The page count still uses ceiling division over pages of 16.

The leaderboard card assigns a C# lambda directly to a `UnityAction`. Under the interop layer, `UnityAction` is probably a wrapped delegate type that a lambda does not convert to implicitly. Casting the lambda to `System.Action` first lets the existing conversion apply. I prefer that to writing a separate method or a listener wrapper. `row` is still captured per iteration, so each card keeps selecting its own row.

A test should check three things. A bracket with unlocked depth N offers depths 1 to N in both the button and the dropdown. A missing or zero entry offers only depth 1. Clicking an entry calls `SelectLeaderboardRow` with that entry.